The TDEC web service client proxy still declares its completion callback fields and completion events under the MINEVIA and TeldaVan import names, but the service now exposes those imports as SIIX and RedHare. Callers subscribing to completion events for these imports can't find them under the current names. The proxy should present both imports, including their async completion events, under the SIIX and RedHare names.

The proxy class in BRARORIO.WebService_TDEC keeps one SendOrPostCallback field per operation. It also declares a public completion event per operation, typed by a matching event handler delegate. For two of the imports these are still named importMINEVIAExcel and importTeldaVanExcel. The neighbouring operations, such as exportTxnboxCsv and importTNTIQDOWN, follow the same pattern and stay as they are. I rename the fields to importSIIXExcelOperationCompleted and importRedHareExcelOperationCompleted, and the events to importSIIXExcelCompleted and importRedHareExcelCompleted. I keep the generated proxy's conventions rather than adding aliases, because a stale name left beside a new one would only confuse subscribers.

The event types change to importSIIXExcelCompletedEventHandler and importRedHareExcelCompletedEventHandler. Those delegates, their EventArgs classes and the sync, Begin/End and Async methods elsewhere in this file all have to be renamed consistently, or the file will not compile. Any callers subscribing to the old events probably need updating too. The method name of each operation decides the request element. A test should pin that down: every operation, plain and Async, must post its own method name as the request element to the settings URL. The reflection-based ProxyTests covers this.